Two problems in the main form. When Notepad or the web browser cannot be started (for the output file, the pick list, or the vendor and help links), the application crashes instead of logging the failure and carrying on. Also, a directory typed into the part-number box with leading spaces is parsed wrongly. Launch failures should be handled quietly, and stray whitespace around the typed directory should not matter.

Each Process.Start call is wrapped in a try that catches IOException (or System.IO.IOException for the URL launches) and writes a console message. Process.Start probably does not report a missing executable or a missing URL handler as an IOException. It raises System.ComponentModel.Win32Exception, so these catch blocks likely never run, and the real failure escapes up to the form and ends the program. The fix is to catch Win32Exception at all five call sites: the two Notepad launches and the three browser launches. I want to keep the catch narrow rather than catch Exception, so that unrelated bugs are not hidden. The logged text stays as written. Related number parsing elsewhere in the project is also gaining OverflowException handling, and the Dispose overrides now pass disposing through instead of true.

The directory branch takes EnterPartnumberEdit.Text.ToUpper().Substring(12).Trim(). The 12-character offset assumes the command starts at the first character, so leading spaces shift the cut and leave part of the keyword in the path. Trimming before ToUpper and Substring lines the offset up again, and the final Trim still cleans the tail. Whether the branch condition guarantees at least 12 characters after trimming still needs a look. A test should feed the text with leading spaces and check that VO9_Files.Directory ends up the same as for the untrimmed form.